In knockout phases, team elimination descriptions and two-legged tie winners are sometimes wrong. A team that played earlier rounds in a different group is reported as eliminated in the wrong round. A tie whose leg scores are level is not always decided by the final result, while a tie with a clear aggregate winner may be. Both should follow the actual results.

When building a team's elimination description, `dernierTourMatchDeLequipe` is taken from the team's matches filtered on both `Conference` and `Groupe` of `_listeEquipe[0]`. The comment just above already explains that the group can't be relied on because it can change from round to round, as in the Europa League. So the group filter drops the team's later matches, and the latest round comes out too low. That breaks the `premierTourMatchDeLequipe < dernierTourMatchDeLequipe` comparison, and the wrong round gets reported. I'm filtering on the conference only, which is what the comment intends. If nothing matches, `FirstOrDefault` still gives 0, as it does today.

In the grand-winner block, whether to fall back to `score_home_final` versus `score_away_final` is decided by `totalMatchsDunTour % 2 == 0`. That tests the parity of the match count, not whether the tie is actually level. The real condition is `home_score_une_team == away_score_une_team`: the final only breaks a tie when the two sides' summed scores are equal. I still need to check that the non-equal branch correctly picks the aggregate winner. A test should cover a team whose group changes between rounds, a level two-leg tie settled by the final score, and an even number of legs with an unequal aggregate.